The test setup that clears ravens from the player exists in more than one test class, and the copies have drifted. The home tests find raven items by a prefab-name prefix, while another suite uses the raven item check. Both suites should start from the same clean, raven-free player, with wood cleared for the home tests.

Today the HomeTests constructor runs a block on the game thread. It dismounts ravens from both seat positions through RavenSeat.On and TakeOff. It then walks the inventory and removes any item whose drop prefab name starts with "RavenWatch_" or equals "Wood". The NoRavens helper in the other suite dismounts the same way but finds items with RavenItem.IsRaven. The two copies can disagree on what counts as a raven: the prefix test probably misses any raven item whose prefab is named differently. I will move the dismount-and-strip logic into one shared static on Game, built on RavenItem.IsRaven, and have both call sites use it. That is better than patching each copy, which would let them drift again.

For wood, I will remove by item name "$item_wood" with a count of 999, not by matching prefab names. This relies on the inventory's remove-by-name overload. It also means any wood beyond 999 stays behind, which should not matter for these tests. The NoRavens helper keeps its chat commands around the cleanup and only swaps its inline block for the shared call. A test should check that after setup the player is seated on no raven, holds no item that RavenItem.IsRaven accepts, and carries no wood.